When an object is read from the database only partially (not yet complete) and is then written out again, its synonym rule (SynoniemenTaalRegel) goes missing. Writing such an object, or converting it to a stored record, must carry over all of its data, including that rule. Otherwise information is lost without any warning.

Objects loaded from the database can be incomplete: IsCompleet is false, and some of their data, probably including the synonym rule, is only filled in by MaakCompleet. Write in the object class writes the fields straight from the members and never checks mIsCompleet. So a lazily loaded object writes empty or stale values. The routine that builds the stored record (the one that sets BoomouderAlgObjectId) has the same gap, and it does not fill FlexData at all. I could make every caller complete the object first, but callers will forget. It is more robust to have Write and the record-building routine call MaakCompleet themselves when the object is incomplete. The routine should also set o.FlexData from NaarFlexData, so the extra data actually reaches storage.

The test opens a fresh database and sets the rule on an object. It reads that object back and asserts the copy is still incomplete, so the lazy path is really exercised. It then writes the object to a stream, reads it into a new BD object, and checks that "voordeur" survives. Whether MaakCompleet needs the database still open probably needs a look, which is why the database closes only at the end of the test.